If one table is merged on its own before the whole data set is merged, and the first data set lacked that table, the full merge later treats the copied table as existing in both sets and merges it again. It should be merged only once.

When the single-table merge finds no matching table in `_dataSet1`, it adds a `Copy()` of the `_dataSet2` table to `_dataSet1` and returns null. The full-set merge then walks the tables. For each one it adds a copy if `dataTable1` is missing. Otherwise, if `dataTable2` is not null, it runs a `DataTableMerger` or the standard fallback. After the earlier copy, `dataTable1` exists and is identical to `dataTable2`, so the second branch merges the table into its own copy. Depending on keys, that probably duplicates rows or fails.

I'll record each table name copied this way in a `_copiedTables` set and skip the merge branch for those names. Removing the table from `_dataSet2` would alter the caller's data, and comparing contents would be costly and fragile, so a set of names is simpler. Tables without any prior copy behave as before. A test should merge such a table alone, then merge the whole set, and assert that the row count equals the source.